On MariaDB, code fails when it runs another query while it is still working through the entities of a succeeded set result. The set is read lazily, so its query stays open, and MariaDB allows only one open reader per connection. Set results should be fully read when they are created.

Today EntitySetResult<T>.Succeeded wraps whatever IEnumerable<T> it receives and keeps it as is. When that enumerable is a deferred query, nothing runs until a caller enumerates the result. If the caller then issues another query from inside that loop, for example to load related data for each entity, the first reader is still open on the connection. SQL Server can tolerate this in some setups, but MariaDB runs one reader at a time on a connection, so the second query fails.

The simplest fix is to materialize at the single point where set results are built. I will call ToList in Succeeded, which closes the reader before any entity is used, and I will keep a null input as null instead of throwing. This needs System.Linq. The alternative is to add ToList in every repository call, which is easy to miss in one place, so doing it here covers them all. The cost is that the whole set loads at once, which is acceptable for these results. A test should check that the query has run once Succeeded returns, and that null passes through unchanged.